The node-items model keeps its own copy of the displayed node name and the six setting numbers (join, single, cross-section, inner, head, stirrup), even though these are the same values saved for a node's choices. The two sets can drift apart. The node items should carry their saved choices directly, with no second copy to keep in sync.

Right now XcNodeItems holds NodeInfos and enumerates them. Next to that it declares its own NodeName, JoinNumber, SingleNumber, XsectionNumber, InnerNumber, HeadNumber and StirrupNum as plain auto-properties. Those duplicate what a node's saved choice already records, so any code moving values between the two has to copy them field by field. I plan to have XcNodeItems inherit from XcNodeSetItemInfo, keep IEnumerable<XcNodeInfo>, and drop the local copies. I prefer that over a wrapped instance because existing callers keep writing items.NodeName and the rest unchanged. It is the same move I am making for the beam classes, which now share XcCalBeamGroups.

This only works if XcNodeSetItemInfo exposes exactly these names and types, including the odd StirrupNum rather than StirrupNumber. I still need to confirm that. I also need to check whether it adds change notification, attributes or serialization behaviour that the items class did not have before. A test should pin down that each of the seven properties round-trips through an XcNodeItems instance. It should also check that the object can be used as a saved choice, and that enumeration over NodeInfos behaves as before.